When the licensing backend reconnects, code that subscribes to `OnReconnected` on the Flex backend is never notified, even though the reconnection is raised. Callers rely on this notification to react after a dropped connection comes back. Subscribing to the backend's reconnection event must reliably deliver the notification when the backend raises it.

Today `FlexManager` declares its own `public event ReconnectionHandler OnReconnected` alongside the one it inherits from `IManager`. That field-like event hides the base event instead of sharing it. `RaiseReconnectionEvent` reads the base event, so anyone who subscribes through a `FlexManager` reference adds their handler to a separate, unused backing field, and the raise finds no subscribers. Simply deleting the derived declaration would also work. I prefer an overriding event whose add and remove forward to `base.OnReconnected`, with a comment saying that subscribers live in the base event the raiser reads. The public surface of `FlexManager` stays explicit, and both subscribing and unsubscribing land in the one store. `override` only compiles if the base event is virtual or abstract, so I still need to check `IManager`'s declaration.

The test should pin down the real path. It creates a `FlexManager` through reflection, since the type is internal. It gets the event with `DeclaredOnly`, so it exercises `FlexManager`'s own declaration and not the inherited one. It subscribes a parameterless handler, which probably matches `ReconnectionHandler`'s signature. It then invokes the non-public `RaiseReconnectionEvent` and asserts that the handler ran.